The Scan Code tests assemble the points and coins bar by hand, and their copy differs from the one the menu scenes build: it has no User Background with a width tween. The test scene should use the same bar as the menus, so the Scan Code screen is exercised against a realistic layout.

Right now there are two copies of the bar. ScanCodeTests uses Make with absolute "/UI Root/Common Menu Items/Container/..." paths to create ActionPointEnd, the Points and Coins UILabels, and CoinsAndPoints on the Container. MenuScene's setup adds the same pieces under root with Add and At, and also adds a TweenWidth on "Container/User Background". Anything in CoinsAndPoints that touches that background can behave one way in the menu scenes and another way, or fail, in the Scan Code scene. Keeping two copies in step by hand lets them come apart.

I'll move MenuScene's block into an internal static method on MenuScene and call it from both places. ScanCodeTests already calls MenuScene.BuildUnlockedCard(root), so this fits. The helper adds CoinsAndPoints last, after its children exist, which is the order both copies use now. That order probably matters if the component looks up its children when it is added. I still need to check that root in ScanCodeTests resolves to the same "UI Root" object that Make's absolute paths point at. A test should confirm that the Scan Code scene has User Background with its TweenWidth and that CoinsAndPoints still finds Points and Coins.